The using directives in the guild war menu code, and in several other UI files, have drifted. Some namespaces are imported but no longer used, and at least one namespace the code depends on is missing. The import lists should match what each file actually uses so they are easier to read and build cleanly.

This file is in UserInterface.Menus.GuildWar. It imports UserInterface.Common, UserInterface.Controls.GuildNotification and UserInterface.Controls.HelpContextualDescription. ResourceManager already has its own alias to UserInterface.Common.ResourceManager, so the plain UserInterface.Common import is probably redundant. The other two namespaces probably contribute nothing referenced here. I'll drop all three. The file probably relies on something from Ixtarex.Engine that currently resolves only indirectly or not at all, so I'll add that import explicitly. Another file in the same namespace is getting the same treatment, and I'll apply the same cleanup across the other UI files touched in this pass.

I'm keeping the existing aliases for Event and ResourceManager as they are. Adding Ixtarex.Engine could make some unqualified names ambiguous, for example Event. The explicit alias should still win, but I need to check that. Beyond that, the real test is a clean compile with no new ambiguity errors. Behaviour should stay the same.